The country look-up returns an empty `CountryInfo` that carries no data, so callers cannot learn a country's code or name. It should expose both, and it should resolve a country given either its name ("Germany") or its code in any letter case ("de"). An unknown name should still return nothing.

Right now `CountryInfo` has no members, and its doc comment says the files read none of them. For countries, the test `LookUpsFindCountriesPlacesAirportsAndSeaports` only asserts that `GetCountry("DE")` is non-null and that `GetCountry("XX")` is null. That shows the lookup works with an upper-case code, but not what comes back. I'll add `CountryCode` and `CountryName` string properties and drop the "read none" remark from the comment. Then I'll check how the response is deserialized, so I know these fields actually get filled.

The test should pin the result, not just its presence. `GetCountry("Germany")` and `GetCountry("de")` should both yield ("DE", "Germany"), which covers name input and lower-case codes. `GetCountry("Atlantis")` should stay null. Comparing a tuple keeps each assertion to a single line. Whether the helper itself has to normalise case, or the service already does, still needs a look.